The Start doc comment in CH_Menu points readers to "Line 68" as the noise line that needs optionsMenu assigned. That number goes stale whenever lines shift. The comment should describe the line by what it does. The separate declaration and assignment of bMobile should also become one statement.

The summary on Start warns that optionsMenu must be assigned, or Start throws before the noise effect is set. It pins that to "Line 68". A line number in a comment goes wrong as soon as anything above it moves, and the hint only helps if it leads to the right spot. I'll call it "the noise line" so the warning stays true no matter how the file shifts, and I'll keep the meaning the same. The underlying need for optionsMenu stays as it is.

Start also declares bMobile as false and then overwrites it straight away with the PlayerPrefs comparison against 1. The false value is never read, so the two statements can become one with no change in behaviour. A missing key still reads as 0, so bMobile is false in that case as before. This matches the inline cleanup being done in CH_IHS_Ad. There is no behaviour change to test.